When a lot extraction fails, the status bar still briefly says "Extract Lot complete!" before switching to the error message, because the window repaints in between. A failed extraction should never show a success message, even for a moment.

Right now DllExtractComplete unconditionally writes "Extract Lot complete!" to statusLabel, hides the progress bar and calls Application.DoEvents, and only then checks e.Error and replaces the text with the error message. Because DoEvents pumps pending messages, the success text can be painted before the error text replaces it, so users see a misleading flash of success on failure. The final text is correct; the order is the problem.

I'll pick the status text once, before any repaint: the success string when e.Error is null, otherwise the message of the inner exception, falling back to e.Error itself when there is none, which matches the current fallback. The error branch then just returns, without a second assignment. Moving the error check ahead of DoEvents would also work, but then the success text would still be assigned first on failure, and one conditional assignment keeps everything else the same. A test should check that on error the label never holds the success text and ends with the inner-or-outer message, and that on success the grid still binds.